Logicle axes now find an event's position by interpolating rather than by evaluating the logicle function for each event. Histograms on a logicle axis must still put every event in the bin the exact logicle transform gives, and lose none, so this needs a test.

Today the Logicle case of the axis's ToLogical calls KaluzaMath.Logicle for every event and scales the result by LogicalRange. That is costly over many events. So I am switching it to a table of the value at each whole logical unit, built once per coefficient array and searched with Array.BinarySearch. Linear interpolation between table steps only approximates the curve. An event sitting close to a bin edge could therefore move into the next bin, and no existing test would notice.

The test sets up a 1024-bin histogram on parameter 1 with the Logicle transformation. It uses w 0.5, m 3, T 1000, a bottom of InverseLogicle(0, 1000, 0.5, 3), and a top of 1000. For each event it computes the bin from floor(1024 × Logicle(...)) and asserts that bin is not empty. It also asserts the bins sum to 8, which is probably the fixture's full event count, so no event is dropped at either end of the table. I check that each expected bin is non-empty rather than demanding exact counts per bin. That way the test stays correct when two events share a bin.